On a tablet, where the split master/detail layout keeps the menu beside the profile, tapping the profile's hamburger button or picking a menu item throws, because the app tries to open or close a menu that cannot move. Both should work quietly in split mode.

Two master/detail pages share one pattern. ToggleFlyout flips IsPresented, and MenuItemSelected clears the selection and then sets IsPresented to false. One of them also sets MasterBehavior to SplitOnPortrait. When the layout is split (tablet idiom), Xamarin.Forms does not let IsPresented change and throws if it is set. So the toggle button and every menu selection fail. The navigation has already happened by then. I'll guard every IsPresented assignment with IMasterDetailPageController.CanChangeIsPresented, and fix the comment that said the flag may just "have no visible effect". Forcing MasterBehavior to Popover would hide the exception but would lose the split layout, which is the reason for choosing that behaviour.

The existing navigation test should also switch Device.SetIdiom to Tablet. It then taps profileIcon, opens MANAGE EXISTING PLANS, selects rows and checks that it lands back on MainPage. The idiom goes back to Phone in a finally block. The exception may be swallowed and logged, so I'll capture Console output and assert that it contains no "exception".